When a unit standing inside an ice fence is destroyed before the fence's damage fires, the fence keeps it in its targets. It then works on a destroyed object when it deals damage and spawns hit effects. The same problem applies to other zone ammo: combustion, loop combustion and blowout. Destroyed units should simply be skipped, so the surviving target is hit once with a single hit effect.

The zone ammo classes keep a `targets` list that enter and exit calls maintain. The engine makes no exit call when a unit is destroyed while inside, so the list keeps a stale reference. DoIceDamage then iterates `targets`, spawning hit effects and dealing damage for each entry, and that includes the destroyed one. The fix is to drop null entries with `targets.RemoveAll(target => target == null)` at the top of the damage path, using Unity's overloaded null check. I could instead clean up on unit destruction, or guard each use inside the loop. Pruning once before the loop is simpler and also covers Blowout's `targets.Count > 0` check. Without that pruning, Blowout could fire child bullets for units that no longer exist. I will apply the same line in IceFence, Combustion, LoopCombustion and Blowout.

For the test, the existing IceFence case gets a third enemy, `gone`, placed inside the fence. The parent object of its unit transform is destroyed after the arc appears and before the hit. The test keeps the existing assertions: the first unit drops from 120 to 95 Hp, the second stays at 120 Hp, and the arc is cleaned up. It also asserts that exactly one "Hit(Clone)" object exists, which shows that no effect was spawned for the removed unit.